Two things go wrong when working with a project archive. Loading a mod copies its non-stat entries, such as texture pages and other images, into the project as text, so binary files come out corrupted. Loading a standalone stats text file into a project wipes the tables, and their change logs, of every stat format tried before the one that matches. I want binary mod entries copied byte for byte, and a text file that only replaces its own table. I also want coverage for a stats file whose last row has no trailing line break.

Right now `TryLoadTextFile` walks `FileList` in order and tries the content against each non-names format. It does this by assigning a fresh `DataTable` to the live entry's `data` before calling `LoadStats`. If research.txt comes before prresearch.txt, trying research.txt against a prresearch file replaces the real research table with an empty one. That assignment also clears the change log. When the parse fails, nothing restores the old table. `LoadMod` has its own problem. For each non-stat entry, outside multiplay maps and .lev files, it reads the entry through a `StreamReader` and writes the result back as a string with `UpdateEntry`. Any byte sequence that is not valid text gets re-encoded, which breaks PNGs.

For the text loading, I'll try each format on a `PartialCopy` of its entry and put that copy in `FileList` for the attempt. If the parse fails, I swap the original back. I iterate over a snapshot of the keys, because the loop now writes into the dictionary. I could save and restore just the `data` property instead, but going through that setter clears the change log, so a copy is cleaner. For `LoadMod`, I'll copy the entry stream into a `MemoryStream` and pass the byte array to `UpdateEntry`. I'll also move the disposal of both zips into a `finally`, so a failure partway through doesn't leave the archives open. The file-list duplicate check using `ContainsValue` probably needs a look too. Comparing by path reflects the intent better once entries get copied around.

Edge cases: the matched format should still install its new table, which it does because the copy stays in place on success. Names files are still skipped. For binary data, bytes like 0xFF and 0xD8 are exactly what a text round trip mangles.

The tests should pin two things. First, in the existing storage-types test, write research.txt with its trailing whitespace trimmed, so the last row has no line break, and still expect four rows. Then load the prresearch text into the archive project with `LoadIntoProject` and check three things: the research table is the same instance (`Assert.Same`), it still has four rows, and prresearch now has four. Second, in the mod test, add a small binary `texpages/page.png` to the mod zip before `LoadMod`. Afterwards, extract it from the project and compare the bytes exactly. The other entries keep their current assertions.